The MySettings.Default getter registers the shutdown auto-save handler through a hand-written Monitor.Enter/try/finally block with `== false` comparisons. It is hard to read and unidiomatic C#. It should be expressed idiomatically with exactly the same thread-safe, register-once behaviour.

Right now the Default getter checks addedHandler, copies addedHandlerLockObject into a local, calls Monitor.Enter on it, and checks addedHandler again inside a try block. If the flag is still unset, it attaches MySettings.AutoSaveSettings to MyProject.Application.Shutdown and sets the flag. The finally block calls Monitor.Exit. That is double-checked locking written out by hand, and the `(addedHandler == false)` tests make it noisier than it needs to be.

The C# lock statement compiles to the same Enter/try/finally pattern, so I'll replace the block with lock (addedHandlerLockObject) and use !addedHandler for both checks. The handler still gets attached at most once, and defaultInstance is still returned in every case. Nothing outside this getter needs to change. A test only has to confirm that reading Default more than once, or from several threads, registers AutoSaveSettings on Shutdown a single time and always returns the same instance.